Two async wrappers in the POS API layer misbehave on failure. When starting throws, the returned task completes with false instead of faulting, so callers never see the real exception. When connecting, whichever of the connection or connection-error events fires first unsubscribes only its own handler, leaving the other attached. Failures should surface as faulted tasks, and no handlers should stay attached after completion.

In the start wrapper's catch block I currently call tcs.TrySetResult(false) before tcs.TrySetException(e). The first Try call wins, so the task always ends as a successful false and the exception is silently dropped. Swapping the order makes the task fault with the real exception. The TrySetResult(false) stays afterwards as a fallback, per the existing comment, so the task is completed even if the exception is somehow not set. The StartedEvent unsubscription stays as it is.

In the connect wrapper, err_handler's cleanup removes only err_handler from ConnectionErrorEvent, and handler's cleanup removes only handler from ConnectionEvent. Whichever event fires second still reaches its stale lambda, which calls HandleCompletion on an already-completed tcs, and the delegate leaks for the life of the object. I want each cleanup callback to remove both handlers. That needs handler declared before err_handler so err_handler's closure can capture it. Because it is captured by reference, it holds the real delegate by the time the cleanup runs. A test should check that a start failure produces a faulted task carrying the thrown exception. It should also check that after either connect event fires, neither handler is still subscribed, and that a later event of the other kind does nothing.